The settings panel's look depends on a few shared theme resources that nothing defines before the panel first looks them up: an accent colour, a stencil font, and the styles for captions, field descriptions and pills. Without them, those elements fall back to default fonts and colours. All of these should be defined whenever a theme is applied. Their colours must follow every dark/light switch, and the stencil font must be found at startup.

The theme switch sets each Raf* brush token through SetTokenBrush, then shows or hides CloseBand and repaints what code painted. It defines no colour value, no font family and no styles. The view is now built in code by BuildView, and the control now calls the visual-language setup straight after InitializeComponent. So anything the view or later code resolves by key has to exist once this method has run. RafFonts.LogOnce already asks for RafStencil with TryFindResource, which is why the stencil font is needed that early.

I'll add the tokens after the brush block so they see the new palette. RafAccentColor holds a plain Color, taken from the current RafAccent brush. It is a copy, not a reference, so it has to be written again on every switch. The cast assumes RafAccent is a SolidColorBrush, which I should confirm for both palettes. For RafCap, RafFieldDesc and RafPillText, the foregrounds go through DynamicResourceExtension on RafLabel and RafTextDim. That lets styled elements pick up a switch without the styles being rebuilt, although SetTokenStyle replaces them on each call anyway. A test should switch themes and check three things: RafAccentColor equals the new accent brush's colour, a TextBlock using RafCap takes on the new RafLabel colour, and RafStencil resolves to Bahnschrift right after construction.